The DB connection tests build their own temporary database folder by hand. That duplicates what the shared test helpers already do for a fresh database path. The tests should get a new temp database location the same way the other test classes do, so the setup stays in one place.

Right now DBConnTests keeps its own field, mFolder, which is a new temp folder named "BribeLorTests" plus a GUID. The constructor creates that folder, points CompactDatabasePath at BribeLor.sdf inside it, and builds ConnectionString_Compact. Dispose restores the old values and then deletes mFolder. TestDatabase.UseFreshDatabase and StartTests do nearly the same thing with a slightly different layout, a GUID subfolder under "BribeLorTests". So there are three copies of one idea.

I'll move the path setup into a shared UseNewDatabasePath in TestDatabase. The constructor will call it and then CreateCompactDatabaseFolder, as UseFreshDatabase does. That lets me drop mFolder. Dispose then has to find the folder from Path.GetDirectoryName(CompactDatabasePath), so the delete must run before the old path is restored. The delete removes only the GUID folder and leaves the parent "BribeLorTests" folder behind, which is fine. The existing tests should pass unchanged, still working on an isolated, empty database file.